The generated EBX type classes clutter their EbxClassMeta and EbxFieldMeta attributes with redundant explicit casts such as (ushort), (byte) and (ushort)0 on literal arguments. This makes the files noisy to read and inconsistent with each other. Strip the casts and leave plain literals, with the metadata values unchanged.

Right now every FloatProvider subclass, FloatProvider_FloatInput among them, writes its flag arguments as casts such as (ushort)49 or (ushort)16517. One file goes further and casts the alignment to (byte) and the trailing field argument to (ushort). These are all constant literals that fit their target types, so C# converts them implicitly when it binds the attribute constructor. The casts add nothing but clutter, and they are applied unevenly: most files leave 8, 16 and the trailing 0 bare. I'll drop them everywhere so the files read the same. I'll keep the 24u suffix, since it is a literal suffix and not a cast. The numbers, offsets, types and FieldIndex values stay exactly as they are.

The risk is overload ambiguity. If EbxClassMeta or EbxFieldMeta has more than one constructor that an int literal could bind to, removing the cast could pick a different one or fail to compile. I still need to check those attribute declarations. A build across all the touched type files should prove it. A reflection test that reads back the flags, alignment, size and offset for a class like FloatProvider_FloatInput should show the metadata values have not changed.